Three failure paths in the app download flow leave the app in a bad state. If a download hits a network error, the downloader and the app stay marked as downloading, so nothing else can be fetched. A stray CloseWrite event in the cache folder while no app is loading crashes instead of being ignored. A single-app list refresh during that app's download overwrites its entry and garbles its progress. Each case should recover cleanly and be covered by tests in the queue test class.

In DownloadAsync the HttpClient and the GetAsync call sit outside the try block, so only the handling of the response is guarded. If the connection itself fails, the exception escapes before anything resets app.DownloadLäuft or the downloader's DownloadLäuft, and the app stays in CachePathObserver.ListDownloadingApps. I'll move the try out so it covers the client and the request, and make the error path clear both flags and the observer entry. My test points Konstanten.DownloadPhpPfad at an UpdateServer that has already been disposed, so its address is unreachable. It awaits the download, restores the path, and asserts that both flags are false and the apk is gone from the list.

In CachePathObserver.OnEvent, a CloseWrite with an empty ListDownloadingApps throws on index 0. The catch then indexes 0 again and calls RemoveAt(0), which throws out of an async void handler. Even with a non-empty list, that catch would delete the next app's file. Keeping the model in a local declared before the try, and only removing and deleting it if it is still in the list, fixes both problems. The test sends a foreign file name with an empty list and expects the install queue to stay empty.

The single refresh in UpdateAppList checks DownloadLäuft and InstallationLäuft on the freshly fetched neueApp, which probably never has them set. So the live entry gets overwritten mid-download. I'll check singleRefreshApk instead. Separately, the copy assigns the getter's fraction to a setter that takes a percentage, so it has to multiply by 100. The test sets progress to 50, expects 0.5 afterwards, then resets the shared fixture's entry.